The app drives status lights from Zoom, Bria and Finesse, but RingCentral is not supported as a platform. Users on RingCentral want their lights to follow their presence just as with the other integrations. Its settings page should turn on only once lights are detected.

The form's constructor already sets up the Zoom, Bria and Finesse components next to each other. Once the light devices are listed, it calls ZoomPlatformChosen with the saved SelectedPlatform, so Zoom turns on its page only when lights exist. The tab-change handler does the same for each platform. RingCentral needs to plug into these same two entry points, constructor setup and the post-enumeration platform check. A separate startup path would only drift from the others. So I add InitializeRingCentralComponent next to the other initializers. After the device list is filled, I call RingCentralPlatformChosen with the saved platform, and I add it to the tab handler as well.

The integration also has to react when the user picks a different light. So I hook RingCentralLightSelected to cbxLorrenexDevicesList.SelectedIndexChanged. I subscribe only after the list is filled, which probably keeps the handler from firing while the list is being populated. It still needs a check that this handler isn't subscribed twice if the list is rebuilt. A test should pin down that with zero devices the RingCentral controls stay disabled, and that with devices present and RingCentral saved as the platform they become enabled.